Revenue splitting breaks when a renovation period begins partway through a commission period. For a project running 1 Jan to 31 Mar 2020 with a renovation from 20 Feb to 5 Mar, the split covering late January to late February should end on 19 Feb. The next split should start on 6 Mar. Today this case does not produce those periods, so revenue for renovated projects is split wrongly or not at all.

In GetMonthStartEndDate, when a candidate period end falls inside a renovation and the period start does not, the code means to end the period the day before that renovation starts. To find the renovation it selects rows of dtDecoratePeriod whose DECORATE_STARTDATE is on or before a date and whose DECORATE_ENDDATE is on or after it, then takes row [0]. The trouble is that it passes d, the current period's start, in all four places. In the case I care about, d is 26 Jan, outside every renovation. So the Select probably matches nothing and [0] fails, or in other data it picks the wrong renovation. The date that lies inside the renovation is the end being tested: temptTime in three branches and _dDay in the one where the period runs to the contract end. I'll pass that date to each Select and leave the AddDays(-1) logic as it is. Resetting d elsewhere would change how the next period begins, which already works.

The test should pin the whole sequence for 1 Jan–31 Mar with a 20 Feb–5 Mar renovation: 0101-0125, 0126-0219, 0306-0325, 0326-0331. I'll run GetMonthStartEndDate with the decorate table and feed the result through ProjectRevenueSplit on a fresh BUSINESSPROJECT. Then I'll read the stored REVENUESPLIT rows ordered by start date, so both the split dates and what is persisted are checked.